The nav bar layout code uses cryptic abbreviated locals (padfactor, srt, btm, sp) that make the padding and spacing maths hard to follow. Rename them so they say what they hold, for readability, with no change in layout behaviour.

The constructor takes a factor from GetPaddingFactor and scales three base values. Four times the factor is used for the top and bottom padding of NavButtons. The bottom value is also used for the bottom of the view's own Padding. Twenty-four times the factor sets NavButtons.Spacing. The comment above already explains the worked numbers, but the names srt, btm and sp don't say which value is which. "srt" is especially unclear, since it is the top padding. I'll rename them to PaddingFactor, TopPadding, BottomPadding and ButtonSpacing, matching the comment's terms. I'm doing the same kind of naming cleanup in the dealer order picker code.

The arithmetic and assignments stay exactly the same. The values are only renamed, not folded into constants or a helper, so the pattern stays easy to tweak. All four are locals, so nothing outside this method has to change. A test should pin down that with a large factor, the top and bottom padding and the spacing come out as before. Per the comment, a factor of 1.5 gives 6 and 36.